Several helpers in Module1 use locals called only `num` or `flag`. This covers the image create and child-create routines, the exposure-failure callback, the domain-unload and process-exit handlers, and Initialize. Someone reading them has to trace each use to learn that the value is an error code, or a marker for "this was the last domain", or "the reference count was bumped". Give these locals names that state what they hold, and bring the comment on Initialize into line with them. Behaviour, return values and the debug output text must stay exactly as they are.

In ImageCreate and ImageCreateChild, `num` begins at 0 and takes the return value of EilImgDelete when the byte at offset 4 of the image is set. It then takes the result of EilImgCreateEx, EilImgCreate or EilImgChild, and the function returns it. Every check against it is `== 0`, so it is plainly a status or error code where zero means success. In g_ExposureEndFailedCB, `num` holds -201. That value goes into offset 16 of the callback data and into the debug string, which already calls it "errCode". In the two unload paths, `flag` records whether decrementing `er` reached zero, which decides whether `hr()` runs. In Initialize, `flag` becomes true only in the finally block after `Interlocked.Increment(ref er)`, and the catch handler uses it to decide whether to call Cleanup.

The trouble is readability and nothing else. Nothing is broken. The generic names hide meaning that the surrounding code makes clear, and the Initialize comment refers to "The flag", which tells a reader little. I'll rename by role. In the two image routines the local becomes `errCode`. In the exposure callback I'll use `errorCode`, which is a little more spelled out. Either name works, and the log message keeps its literal "errCode =" text whatever the variable is called. In the unload handlers the bool becomes `lastDomain`, since a zero count after the decrement means this was the last domain to leave. In Initialize it becomes `counted`, because it answers "has the increment happened?". The doc comment will refer to `counted` by name.

I considered going further. I could drop the `(byte)(x ? 1 : 0) != 0` wrapper, name the raw offsets such as +4, +5, +6 and +16, or use named constants for the create mode `3u` and for -201. I'm leaving all of that out. Changing the conditional form or the pointer arithmetic changes the code's shape, not just its names, and each of those would need its own careful check. A rename-only pass can be confirmed by reading it, which keeps the risk close to nothing. Offset names would need a struct layout that I shouldn't invent here.

There are a few edge cases to watch. The renamed locals are method-scoped, so no field, parameter or other local in these methods may already use `errCode`, `errorCode`, `lastDomain` or `counted`. I'll confirm that in each method so nothing gets shadowed. The string.Format argument must still pass the same value. In Initialize, `counted` has to keep its assignment inside the finally block of the constrained region. The ReliabilityContract and PrepareConstrainedRegions setup must stay as it is, since the whole point is that the increment and the marker cannot be split apart.

Nothing outside these methods refers to the locals, so no other file needs to change. I'll still grep for the comment wording in case similar text is repeated elsewhere.

On testing, the goal is identical behaviour. The build should produce the same IL apart from local names in debug info. The existing image tests should still show ImageCreate and ImageCreateChild returning the native error code unchanged and setting the owned or child byte only when that code is zero. A test that forces EilImgDelete to fail should show that the create or child call is skipped. The exposure-failure callback should still store -201 and set both flag bytes. The log line should read "g_ExposureEndFailedCB, errCode = -201".